WindowsControlLibrary has been reorganised into sub-namespaces. The editable list view and its supporting types, namely the ItemActivateAktion enum and the ListViewEditEventHandler/ListViewEditEventArgs pair, now live under SpecialControls. Globalization has moved into the library, and Benutzerverwaltung is now part of it. The Verkaufsgebiete customer list control in KundenModul still refers to the old locations, so it no longer compiles. It needs to build against the restructured library again. The customer list should keep behaving exactly as before: adding customers through the customer dialog, removing the selected one, and double-click copying.

Right now this Verkaufsgebiete control imports Zephir.Globalization. It declares lvKunden as WindowsControlLibrary.EditableListView. The designer code also uses WindowsControlLibrary.ItemActivateAktion.kopieren and WindowsControlLibrary.ListViewEditEventHandler for the ItemLöschen and ItemHinzufügen events. The two handlers take WindowsControlLibrary.ListViewEditEventArgs. All of these names point at locations the library no longer uses. The list-view family now sits in WindowsControlLibrary.SpecialControls, and globalization sits in WindowsControlLibrary.Globalization. The other forms that use EditableListView, such as the FiBu Konten and Kostenstellen forms and LagerVariantenControl, are being moved the same way. So this is a mechanical follow-up, not a behaviour change.

I could add a using directive for WindowsControlLibrary.SpecialControls and drop the prefixes. Instead, I'll keep the fully qualified names and only insert the SpecialControls segment. This file's designer code already writes out full type names. The form designer regenerates InitializeComponent with qualified names anyway. Keeping that style also makes the change easy to compare with the sibling forms, which qualify the same way.

For Benutzerverwaltung, the other files either import WindowsControlLibrary.Benutzerverwaltung or add a namespace alias with the old short name. The alias matters here because code elsewhere in this file probably writes Benutzerverwaltung.Something. Importing the namespace would not make that prefix resolve, but the alias `Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung` does. I still need to check the unshown parts of the file for such uses, and for anything else that might need a different namespace now, such as ZephirDataTable from WindowsControlLibrary.Data. The other files also pull in WindowsControlLibrary.Misc. Whether this one needs it depends on what the rest of the file calls, and I still need to check that.

Edge cases to keep in mind:
- The handlers are wired up only in InitializeComponent, so their delegate and event-args types must match exactly. A half-qualified rename would only surface as a compile error.
- The kopieren member must still exist under that exact name in the relocated ItemActivateAktion enum. The FiBu forms use Bearbeiten and LösungAuswählen from the same moved enum, so the members presumably came along.
- The comment in lvKunden_ItemLöschen notes that only the first selected row is acted on. That behaviour is unrelated to this move, and I won't touch it here.

There is little logic to test. The main check is that the project compiles against the new library layout, and that the designer still opens the control without rewriting the namespaces. A quick manual or UI test should confirm the rest:
- Adding a customer through KundenFormular puts a row into the list.
- Deleting removes the selected row.
- Activating an item still uses the copy action.
Together these show that the event wiring survived the namespace move.